The tables-map screens (login, logout, zones, busy and linked tables) have no terminal tests yet. Writing them needs two things. First, every test must start with all tables free, unlinked and unlocked. Second, some tests need a table that already has a confirmed order. Today the only helper that places a standard order is private to one test class, so a second class would have to copy it. Both setups should be shared across test classes that use the hotel fixture.

Today the shared fixture wraps Ha and gives an Execute helper that runs SQL through ExecuteOLEQuery. One test class has a private Order method. It opens a TableObj, sets Cameriere and Listino to 1, adds Spaghetti, Parmigiano and Acqua with AppDefinitions.DEF_PRICE, and confirms. The new tables-map tests need the same seeded session, for example to show a busy table and then link it to another with Ha.LinkTables. I move that body into the fixture as a public Order(table, billRef) and add a `using` for Garverio.OLE, probably for the types it needs. The old private method stays but just forwards to the fixture, so its callers don't change.

Tests in the "Hotel" collection share one database. A session left open or linked by one test would change what the map shows in the next. So I add ResetTables. It deletes every row from MOVTAV, then clears TAVOLI: ORAOCCUPAZ, TAVPRINC, LOCKEDBY, CCORRENTE and LCORRENTE go to NULL, and STATO, AVANZSEQ and PROGRSEQ go to 0. The new test class calls it in its constructor. Clearing TAVPRINC removes links and clearing LOCKEDBY frees locks, both of which the map screen makes visible. Tests should check that the map reads the same right after a reset no matter what ran before, and that a table holding an order appears busy.